When a grid total is set up by two group columns (the custom summary that sums an amount per pair such as currency and direction), the grid works it out again after a filter or an edit, and the second result is wrong. The new groups and sums are added onto the old ones instead of replacing them. The total shown should be the same every time the grid works it out.

CustomSummarySum2 probably keeps its per-group running sums in the instance, filled during aggregation and turned into a string at the end. The grid holds the one calculator instance passed to Summaries.Add and calls it again on every recalculation. If that state is only created in the constructor, a second pass starts from the first pass's totals, so the groups and amounts grow each time. Creating a fresh calculator for each pass is not an option, because the grid owns the instance. The fix is to clear the accumulated state at the start of each summary pass. The begin callback of the custom-summary interface is the natural place for that, and the result must be built only from that pass's rows. The single-column variant, if it works the same way, still needs a look for the same fault.

The test builds a small table with two RMB/Income rows of 100 and 50 and one USD/Payout row of 10. It binds the table to a grid on a shown form, since the grid needs a live layout to produce summary values, and adds the summary on Amount. It reads the summary value twice and requires both reads to be equal and to be exactly "RMBIncome150USDPayout10". That string pins the expected output: the RMB group appears before the USD group, and their sums are joined without separators.